In the VSRoofing lookup that picks an auto-roof variant from a list of layered materials and a held collectible, the loop variable holding each variant's key is named `text`. That name says nothing about what it is and makes the lookup harder to read. It should carry a name that says it is the variant code the method returns. Behaviour must not change.

The method counts the materials, treating null as zero layers. It walks `RoofBlock.AutoRoofVariants` as key/value pairs and skips any variant whose `Materials` is null or whose length is not `count + 1`. It also skips variants that fail `MatchesHistoryUpTo` or `MatchesPrimaryAt`. For the first one that passes, it returns the key. If none pass, it returns "none". The key is bound to a variable called `text`, which hides that it is the variant code being handed back to callers.

I'll rename the deconstructed variable to `variantCode` in the foreach and in the return. Nothing else needs to change. The name is local to the loop, so no other code depends on it. The checks, their order, and the "none" fallback stay exactly as they are. There is no new behaviour to test. Any existing tests for this lookup should pass unchanged, especially the null-materials case and the no-match "none" case.